Adding files for a hashed ID can fail in ways that are hard to diagnose. If the temporary directory cannot be created, the code carries on as though it had been. A relative target directory of just "/" makes it crash. Copying the active storage into temp fails outright when that storage directory does not exist yet. These cases should be handled cleanly instead.

Right now the add-files path calls CreateTmpDirectoryForHashedID and ignores what it returns. It then works with the path from GetTmpDataStorageDirectoryForHashedID as if the directory exists. The method already returns bool, so the natural fix is to return false when the creation fails, not to throw. The same method normalises intoRelDir by stripping a leading and then a trailing slash. When intoRelDir is exactly "/", stripping the leading slash leaves an empty string, and reading the last character then throws out of range. A length check before the trailing-slash test handles that. I am not adding a separate early check for "/" because an empty relative dir probably already means the root.

Further down, the code builds the temp storage by copying activeStorageDir with FileUtils.MoveFiles and throws "Failed to copy files" if that fails. For an ID with no active storage yet, the directory is missing, and that is a normal state rather than an error. So I only attempt the copy when Directory.Exists is true. Tests should cover intoRelDir "/", a tmp-directory creation that fails and returns false, and a hashed ID with no active directory.